In the rectangle intersection-depth helper, the half-height values are named `heightWidthA` and `heightWidthB`, which reads like a typo and muddles the width/height symmetry. Anyone reading or changing the collision math has to work out what they hold. The locals should have clear names that match their width counterparts. Behaviour must not change.

The function halves each rectangle's width and height, builds centers from Left/Top plus those halves, and compares center distances against summed halves. The width halves are `halfWidthA` and `halfWidthB`, but the height halves are `heightWidthA` and `heightWidthB`. They are used correctly. Only the name is wrong, and that makes a reader doubt whether width is being used on the Y axis. I rename them to `halfHeightA` and `halfHeightB` so they mirror the width names. Then every place they feed, the center Y values and `minDistanceY`, reads as the obvious counterpart of the X side.

These are locals, so nothing outside the method references them. The rename has no effect on callers or behaviour, and the non-intersecting early return and the rest of the method stay as they are. This fits a wider pass of renaming unclear locals in other files. A test only needs to confirm that intersection depth is unchanged. Probably the most useful checks are overlapping rectangles of unequal height, where mixing up the axes would show, and a non-overlapping case that still returns (0, 0).